The test methods across the game's suites are named with a running job number, such as Job01_LoadingScreen, Job09_StartLevel and Job17_SpinningBoard. Those numbers carry no meaning for anyone reading test output. They are already out of step: two tests share the Job17 prefix and two share Job18. Every new test forces someone to pick a number. I want each test named only for the behaviour it checks, so that a failing test in the runner's report tells the reader what broke. Behaviour stays the same. This is a naming cleanup only.

In MenuTests every [Fact] or [Theory] method carries a JobNN_ prefix, Job01 through Job11, followed by a short topic. The same pattern runs through the level, entity and counter suites, up to Job30. The prefixes probably began as an ordering or tracking device. xUnit does not run tests in name order by default, so they give no ordering guarantee. The duplicated Job17 and Job18 prefixes in the level suite show that the numbering is already drifting. The prefix is noise in the runner output and puts a maintenance cost on every addition.

The simplest fix is to drop the prefix and keep the descriptive part. For most methods in this file that gives a clear name: LoadingScreen, GameStart, OpeningScreens, Music, SoundEffects, MenuCarousel, LockedLevels, Help, BackToMenu, Links. Job09_StartLevel is the one where the leftover part undersells the test. It presses Go and then Play, and checks that the chosen level loads, so PlayLoadsTheSelectedLevel describes it better. I considered keeping the numbers and fixing the duplicates, or grouping tests with traits. Both keep an ordering scheme that nothing relies on, so a plain rename is the smaller and clearer choice.

Edge cases are few. Links is a Theory with InlineData. Its parameters and data stay as they are, and only the method name changes. Each new name has to be unique within its class. Help and Music sit next to helpers such as StartToMenu and Play, and I still need to check that no member of MenuTests or the GameTest base already uses one of the new names. Any CI filter, script or doc that selects tests by fully qualified name or by a Job prefix would break silently, so I need to search the project for "Job" references outside the test files. The other suites get the same treatment in the same pass. Where a bare topic would be vague, I use more specific names such as ArrayHelper_ShuffleAndSum and PlayerPrefsX_BoolsAndDefaults.

No new test is needed, because the method bodies do not change. The check is that the suite still discovers and runs the same number of test cases, theory rows included, and that they all pass under their new names.